Once a theta-wave chain properly ends after the chain timer runs out with no kill, the bonus test that picks up the theta wave and waits for its text can no longer rely on slow, spread-out kills. The test needs kills to come close enough together to form a chain, so it keeps checking real chaining.

The bonus loop waits a second, tweaks the ship for particular bonuses (only the shield one damages it, so its +10 shows), places the bonus, waits, and asserts that the output contains the expected text. ScoreHandler is about to reset comboTimer and currentHitComboCount when a chain lapses. The score test documents that timer as 0.75 s. Before this, a theta-wave chain probably kept growing across any gap. Now the default vulcan likely downs fleas too far apart, so whatever the theta-wave case expects (probably a chain label) may never appear.

I'll add one more per-bonus setup line: for bonusThetaWavePrefab, fetch the PlayerHandler from StageHandler.playerTransform and call SetVulcanLevel(10), so the stream kills fleas within the timer of each other. I'm not adjusting the wait or the expected text. A stronger weapon keeps the check meaningful, while loosening the assertion would hide whether chaining still works. Other bonuses stay untouched. The theta-wave case should still find its text, and its failure output should still strip the vulcan sound noise.